The uploader test for recognising sheets and keeping the abnormal one only covers offline mode, where client recognition switches on by itself when the window opens. The online path, where the user turns client recognition on in the settings, goes untested. The same scenario should be checked in both modes so that regressions in either path are caught.

The current test sets GlobalParams.IsXphy to true and IsClientRecognize to false, then opens the uploader and relies on offline mode enabling client recognition when the window opens. After that it asserts recognition is on, that two local blank cards exist, and that templateInfo.json was written. Nothing exercises the case where IsXphy is false, and there recognition only starts after the user toggles it in the settings. Copying the whole test for that case would duplicate the setup, recognizer start and SQL file copy, so I would rather turn it into a theory with an offline boolean.

When offline is false, IsXphy is false and opening the window should not enable recognition. I then call c.View.SetConfig_clientRecognizeChanged(true), as the settings toggle does, and assert that it returns true. All later assertions stay the same for both cases, which pins down that the two paths reach the same state. The method name also drops its "Offline" prefix.